In the hex game controller, the field that remembers where a dragged block should snap back to is named `localPosOriginal`. That name is misleading. The value is copied from the block's `posInBlockList` and applied through `transform.position` and `DOMove`, so it is a world position, not a local one. Anyone reading the drag-cancel code can easily mistake it for a local offset.

A few spots also keep one-use temporaries (saved progress, popup prefabs) that add noise. The code should read clearly, match the sibling controller, and behave exactly as it does today.

When a drag starts, `GameControllerHex` stores the block's scale in `localScaleOriginal` and its slot position in `localPosOriginal`, which it copies from `blockMono.posInBlockList`. It uses that stored value in three situations. If the player cannot afford the magic hat, it tweens the block back with `DOMove`. If the drop is invalid, it kills the tween and assigns `transform.position` directly. On a forced cancel later in the file, it resets the block the same way. Every one of these writes a world-space position. The "local" prefix is therefore wrong, and it sits right beside `localScaleOriginal`, which really is a local value. That pairing makes the mistake easy to make.

I'm renaming the field to `posInBlockListOriginal`. The new name says where the value comes from and what it means: the block's home slot in the block list at the moment the drag began. I considered `worldPosOriginal`, but tying the name to `posInBlockList` tells the next reader why snapping back to it is correct. The other `GameController` uses the same pattern, and I'm giving it the identical name so the two controllers stay parallel. This is a private field, so the rename stays inside each class. Before building I still need to search the file for any leftover `localPosOriginal`, for example in commented-out code or in editor code that reflects on private field names.

While I'm in here, I'm folding away some single-use locals. After a block is placed, and again after the clear-lines path, the code builds `savedProgress` from `GameProgressHex.GetGameProgress(this)` and then passes it to `SaveGameProgress`. I'm passing the call result straight in. The order of evaluation stays the same. In the clear path, `CheckGameOVer()` still runs before the save, and `GPG_CloudSaveSystem.Instance.SaveToCloud()` still runs after it.

The magic-hat popup code declares `popupObj` as null and then assigns it on the next line. The board-cleared bonus popup has a similar temporary. In both I'm instantiating the `Resources.Load(...) as GameObject` result directly. The assignments to `panelNumHatAdd` and `panelBoardCleared`, and everything around them, are unchanged: the positioning, the scale-from-zero tween, and the `isRunningAddMagicHatEffect` flag.

The edge cases are about keeping the behaviour identical. A failed prefab load turns into a null argument to `Instantiate` whether or not a local holds it first, so inlining changes nothing there. The three snap-back paths must all read the renamed field, and none of them may accidentally go back to using `dragObjectOriginal`. That field holds the block's actual position when pressed, which is a different value. I also want the `DOTween.Kill` before each direct position assignment to stay in place, so a running `DOMove` cannot overwrite the reset.

The code's behaviour should not move at all, so tests should pin down outcomes rather than names. They should cover four things:
- Dragging a block and dropping it on an invalid cell returns it to its block-list slot at its original scale.
- Cancelling mid-drag does the same and clears `draggingMode`.
- The not-enough-hats path tweens the block back to that same slot.
- A successful placement and a line clear both still persist progress.

Running those scenarios in both controllers confirms the rename did not break either one.